The bootstrap's service status does not describe what is happening. When the initializers are torn down, the status goes to "stopping" and then "stopped", even when isStoppingService is false, for example before a resume that initializes everything again. Anything that reads the status cannot tell a real stop from an uninitialized service waiting to come back. The status set should describe the initialization lifecycle: uninitialized, initialized, and in the middle of uninitializing. After teardown the service should read as uninitialized again, the same state it had before initialization began.

Today the initialize routine sets EnumServiceStatus.UNINITIALIZED at the start and INITIALIZED once every step's DoInitialise has run. The uninitialize routine sets STOPPING before it walks the steps in reverse and STOPPED at the end. ReinitializationOnResume sets INITIALIZED when it finishes. Uninitialize sets the same two values whether isStoppingService is true or false. So a suspend-and-resume cycle moves through STOPPED before going back to INITIALIZED, and the service was never actually stopped. The cause is the enum: it models service stop and start, but this class tracks whether its initializers are live.

I will move the enum to lifecycle names. Initialization goes from UnInitialized to Initialized. Uninitialization goes through UnIntializing and ends at UnInitialized, which is the same value as the starting state. Resume still ends at Initialized. The spelling "UnIntializing" is odd, but I use the enum member exactly as it is declared. I considered a second option: keep STOPPED and choose between it and UnInitialized depending on isStoppingService. It adds a branch, and a consumer would still have to understand two end states. That only helps if something downstream needs to tell a stop from a teardown. One resting state is simpler. It also means the status after teardown matches the status before init, so nothing has to special-case it.

The comments need updating to the new names. A step that throws during init still leaves the status at UnInitialized. A step that throws during uninit still leaves it at UnIntializing. The renames do not change either failure path. The enum declaration and every other reader or writer of these values probably need the same renames. Code that compared against STOPPED or STOPPING needs a look, because that state now reads UnInitialized. Code that waits for "stopped" to confirm shutdown would otherwise wait forever.

A test should check the sequence of statuses in each routine. Init should go UnInitialized then Initialized. Uninit should go UnIntializing then UnInitialized, both with isStoppingService true and with it false. Resume should end at Initialized. A second test should make a step throw and assert the status is left at UnInitialized during init and at UnIntializing during uninit.